In HardModeManager.SetHardMode, the two loops that collect brick renderers are wordier than they need to be. The loop variable is called `v` and each renderer passes through a throwaway local. Tidy them so the intent is obvious at a glance. Behaviour must not change.

Right now SetHardMode builds a fresh brickRenderers list. It does this with two loops, one over bricks.Values and one over duplicateBricks.Values. Each loop calls GetComponentInChildren<MeshRenderer>(true) on the element, which includes inactive children. It stores the result in a local `mr` and then adds that to the list. The single-letter `v` hides what is being iterated, and `mr` is used only once, so both just add noise. I'll rename the variable to `brick` and add the lookup result straight to the list.

I'm keeping the two separate loops instead of merging the collections. Merging would be a larger edit, and the current order matters: all of bricks first, then duplicateBricks, and anything that indexes brickRenderers may rely on that. The includeInactive flag stays true. Null entries still get added when a brick has no MeshRenderer, exactly as before. Nothing outside this method needs touching. Any check should confirm the list has the same contents and order after the cleanup.